The BLL test suite has accumulated noise that makes the tests harder to read. Locals that hold only an id are named as if they held the entity, for example the value returned by the `Owner` helper is called `person`. Some places carry casts the compiler does not need. One test declares a statement as a plain `object` and then casts it back to `Platform.Core.Data.DomainObject` just to read its `Id`. I want these tests cleaned up so names say what they hold and no redundant casts remain. Every test should keep asserting exactly what it asserts today.

The `Owner` helper builds a person, stores it with its `PersonView`, and returns `person.Id`. The attraction and car tests still assign that result to a local called `person` and then write `Person_Id = person` into every `AttractionView` and `CarView`. That reads as if an entity were being passed where an id belongs. The value is a key, so I'll rename it `personId` in each of those tests. The same mismatch appears elsewhere in the suite. The status-generator test keeps `Current.Inspector.Id` in a `long?` named `inspector`, and the print test keeps `NegativeDecision_Id.Value` in a variable named `html`. Both should become `inspectorId` and `htmlId`. These renames are local, and every use sits in the same method.

The suspension-decision test builds its statement with a switch expression over `serviceGroup`. Its arms produce different `EPGU...Statement` types, so it needed a common declared type. It was given `object`, which forced a cast to `Platform.Core.Data.DomainObject` later to get `Id`. I'll declare the local as `Platform.Core.Data.DomainObject` directly, since every arm is one, and then read `statement.Id` without a cast. I prefer this to keeping `object` and hiding the cast in a helper, because the declared type then states what the test relies on. I also prefer it to picking one concrete statement type, which would not fit all the arms. `Store(statement)` will now receive a `DomainObject` rather than an `object`. I still need to check which `Store` overload binds and that it behaves the same way.

In the `Owner` helper, `document == null ? (int?)null : 21` uses the cast only to give the conditional a type. `IdentityDocumentType` is probably `int?`. If so, a target-typed conditional resolves `null : 21` against the property, and the cast can go. That depends on the project's C# language version supporting target-typed conditionals, which the existing switch expression suggests but I should confirm. The statement-list test has the same issue. It projects `new EPGUSentStatement` through `(object)` before `ToArray()`. Removing that cast changes the array's element type from `object` to `EPGUSentStatement`. That is fine only if the `Store` overload taking a collection accepts it and still stores each element, probably through a params or generic signature. I'll check the signature rather than assume it.

The main edge case is overload resolution. Wherever an argument's static type changes, a more specific `Store` overload could be picked that behaves differently, for example one that stores the array as a single object. That would silently change what the test sets up. The renames carry no such risk. The conditional only changes if the property is not nullable `int`, and in that case the compiler would reject it rather than misbehave.

Nothing outside the test project should need to change. The helpers keep their signatures, and no production code is touched.

No new test is needed. What must be pinned down is that the existing assertions are unchanged and still pass. The suspension test should still save two files under the same id and pick the newest. The attraction and car answers should still list only the rows registered before today. The print test should still see the PDF replace the HTML photocopy. If any of those fail after the cleanup, an overload resolved differently and I should revert that particular cast removal.